The list presenter still binds its data source through its own `MyDataSourceHelper`. It also carries a long tail of `using` directives for namespaces it never uses, such as Quokka, OperationStates, caching, ViewState and SharedView. We are consolidating the shared code onto the `Optima.Common` namespaces and onto one shared list-binding component. This presenter should bind through that shared component and reference only the namespaces it needs. The goal is one binding implementation to maintain, and presenter files whose dependencies match what they actually use, so the namespace cleanup elsewhere does not break this file.

Today the presenter keeps a `MyDataSourceHelper` in the `dataSourceHelper` field and exposes it through the internal `DataSourceHelper` property. The helper is created lazily on the first data-source change, from `e.DataSource`, the presenter and `View`. Later changes go to `OnDataSourceChanged`. The presenter then forwards list events to it:
- adding cancelled goes to `OnItemAddingCancelled`
- editing cancelled goes to `OnItemEditingCancelled`
- deletion goes to `OnItemsDeleted(KeepSelectionAfterDelete)`
- index lookups go to `GetIndexOf`

It also uses two static checks to read a collection index straight off a row object: `HasCollectionItemIndex` and `GetCollectionItemIndex`.

The need comes from the wider consolidation. Sibling files are moving from `Priteno.Common` to `Optima.Common` and dropping dead `using` lines. Binding a list to a data source belongs in the shared `ComListDataSourceBinder` from `App.ListBinding`, not in a helper private to this presenter. I will switch the field, the property type and the construction site to that binder. The constructor keeps the same three arguments, so creation stays lazy and unchanged. The re-bind path becomes `SetDataSource`.

The method names differ, so each call site needs mapping:
- `GetIndexOf` becomes `GetItemIndex`.
- The static pair becomes `IsDataRowObject` and `GetRowCollectionIndex`, keeping the existing fallback to `collectionHelper` when the item is not a data row.
- Deletion becomes `ReloadData(KeepSelectionAfterDelete)`, so the keep-selection flag still reaches the binder.

Two mappings worry me: adding-cancelled goes to `OnItemAddingCompleted`, and editing-cancelled goes to `OnItemEditingChanged`. Those names do not obviously mean "cancelled". Before relying on them I need to read the binder to confirm these calls roll back the pending row the way the old cancel handlers did. If they do not, a cancelled add could leave a phantom row. I also want to check that `ReloadData` keeps the old deletion behaviour and does not force a full re-query.

I could keep `MyDataSourceHelper` as a thin wrapper over the binder, which would leave these call sites untouched. I would rather not. Having two names for one thing is what the consolidation is removing, and the wrapper would hide the semantic mapping questions above instead of making them explicit.

For the imports, I drop the namespaces this file no longer touches: Analyses, OperationStates, Quokka, Services, Utils, ViewState, the configuration and caching namespaces, and SharedView. I add `App.ListBinding`. The remaining `Optima.Common` imports stay. If any removed namespace was still supplying an extension method or a type, the compiler will tell me. Whoever else uses the internal `DataSourceHelper` property now gets a `ComListDataSourceBinder`. Those callers, probably other presenters in this assembly, still need a look to make sure they only call members that exist on the binder.

A test should bind a data source and cover the following:
- `GetItemIndex` and the row-index path return the same indices as before, and `GetItemIndex` returns -1 when there is no binder.
- Cancelling an add removes the new row.
- Cancelling an edit restores the original values.
- Deleting with `KeepSelectionAfterDelete` both true and false reloads the data and preserves or clears the selection accordingly.
- Setting a second data source re-binds the existing binder rather than creating a new one.